Looking up a directory object by its distinguished name fails or misbehaves in a few real cases. If the object's name contains an escaped comma, such as "CN=Smith\, John,...", the address is split in the wrong place and the lookup finds nothing. Names with characters that have special meaning in a search filter, such as parentheses or asterisks, are not matched literally. Groups nested in a circle make the lookup recurse without end and crash the process. Each search also leaves result objects undisposed. Lookups should return the right object, always finish, and release what they use.

Today `GetObject` splits the address at the first ",OU=", or at the first comma if there is none. The part before the split becomes the search filter and the rest becomes the LDAP search root. The split does not check for escaping. For a distinguished name with no ",OU=" whose leading RDN holds an escaped comma, the cut lands inside the name. The filter then becomes something like "CN=Smith\" and the root gets junk. The name part also goes into the filter exactly as written. So a value containing parentheses, an asterisk or a backslash is read as filter syntax rather than as a literal. I want the split to skip any comma preceded by a backslash. Then the name should lose its address-level escaping and gain filter-level escaping. For the second step I mean to run the value through a filter-escaping helper (`EscapeFilterValue`). I still need to check that it exists and escapes the usual filter specials, and add it if not. Only the "\," unescape matters for the split itself, so that is the one I undo before escaping for the filter.

The recursion problem comes from how objects are built. Building an `ActiveDirectoryObject` resolves its memberof entries through `GetObject`, which builds more objects. Two groups that are members of each other therefore recurse until the stack overflows. I will track the addresses currently being resolved. If an address comes back while it is still in progress, I return null instead of following it again. I remove the address in a finally block, not at the end of the try. That way an exception cannot leave it stuck, and a group reached twice along separate, non-circular paths still resolves both times. Keeping a global "already seen" set would have been simpler, but it would wrongly drop those legitimate repeats. The list is `[ThreadStatic]` so that lookups on different threads do not block each other's groups. It is created lazily, because thread-static fields do not keep an initializer on threads other than the first. Callers building memberof lists probably already cope with a null result, since a failed search returns null today. That still needs a look.

In `FindObjects`, the `SearchResultCollection` from `FindAll` is never disposed. The searcher is disposed only when nothing throws, because the empty catch skips the explicit dispose. I will wrap the collection in a using block. I will also move the searcher's disposal into the existing finally, next to the entry's close and dispose, with the searcher declared outside the try so the finally can see it. The record-limit loop keeps its current logic of checking the counter before each add.

Tests should cover three cases. A user whose CN contains an escaped comma must resolve to that user. A group name with parentheses must match literally. Two groups nested in each other must finish and return objects rather than overflow. A diamond nesting should show that the shared group still appears under both parents.